The report page for rptKmdDecom.aspx checks whether the visitor is logged in and allowed to see the report only on the first request. When the page posts back, for example when the View button is clicked, those checks are skipped and the report is produced anyway. The login and permission checks should run on every request, and a denied user should never get the report.

Right now Page_Load wraps everything in an `if (!Page.IsPostBack)` block. That includes the `LoggedIn` test, `checkAnonymousMode`, and the permission checks that end in `deniedPermissionRedirect`. On a postback none of that runs, and `bView_Click` goes straight on to reset the session timeout and build the report. I'll move the login and permission section out of the postback guard so it runs every time. The PreRender hookup for `ReportViewer1` and the "original code" region stay under a new `!IsPostBack` block, so one-time setup keeps its current behaviour.

Running the checks on postback is not enough by itself. ASP.NET still fires the button's click event after Page_Load. Depending on how the redirect in `deniedPermissionRedirect` ends the response, `bView_Click` may still execute. So I'll set a page-level `accessDenied` flag inside `deniedPermissionRedirect` and return early from `bView_Click` when it is set. This is cheaper and clearer than re-running every check in the handler. Anonymous mode also runs on postbacks now, and that still needs a look.

Tests should cover two cases. A postback by a denied user must redirect without producing the report. An allowed user's first load and clicks must behave as before.